ServerClientCommons files are full of `using` directives for namespaces that nothing in them references anymore, such as the Definitions.Meta import here. They clutter every file and hide real dependencies between game-logic areas. They also add noise to reviews and IDE warnings. Clean them up with no change in behavior.

This file imports Dalvevio.RENSAREN.ServerClientCommons.GameLogic.Definitions.Meta next to the plain Definitions namespace. As far as I can tell, no type from Meta is used here, so the directive is dead weight. The same pattern runs across the project. Quataza calculation files pull in Base, Calculations.Attributes and Status.Container.Definitions for no reason, and trigger and spawning files import Components.Spawning, Skills, Activities and similar namespaces they never touch. I am pruning them in one pass and not file by file as each is next edited, so the namespace dependency picture becomes accurate all at once. A couple of small entity calculation and condition interfaces also land in Gameworld.

The main risk is an import that supplies something indirect, such as an extension method, an attribute, or a name used only inside a conditionally compiled block. Removing it could break the build only in some configurations. So every target configuration, server and client, has to be built, and none of this file's other directives should be touched. No behavior changes, so no new test is needed. The real check is a clean build and an unchanged existing suite, including any serialization tests that run over the ProtoBuf and FullSerializer types in these files.